When a second pipe client connects while another client is already being served, it should receive a single "only one client" error and end its connection attempt instead of hanging. The first client must keep working normally without seeing any errors.

The test fixture already has one connected `pipeClient` whose `configurations` and `errors` are collected. A second client goes through `StartPipeConnetion` too, and the server side has to reject it. I'm not yet sure the rejection reaches the second client as one clean error, or that its reader returns afterwards. The server handling of an extra connection still needs a look, because it may block the second reader or disturb the first session. Whatever the server and client code need, the rejection has to be reported exactly once, and the client loop has to stop when it gets that code rather than retry.

The test should pin down three things. The second reader thread must finish inside a bounded join (I use 20000 ms). The only error it collects must be `PipeErrorCodes.ONLY_ONE_CLIENT`. After that, the first client must still answer `GetDevice`, bringing `configurations` to at least two entries, with its own `errors` still empty. The second client's error list is locked because the handler probably fires on a different thread from the test.